In SelectionAura, the loops that collect nearby ground and aerial units use a local named `bu`, which reads like "BaseUnit" even though it holds a BaseEnemy. That makes the code misleading. The local should be renamed to follow the project's naming convention and make clear it is an enemy.

The two loops over `units` and `aereo_units` each fetch a BaseEnemy component from the collider's transform. They null-check it and add it to `m_unitsAround`. The local is called `bu`, which suggests a base unit rather than an enemy. Elsewhere the code seems to use a `p` prefix for object references, so I'll rename it to `pEnemy` in both loops. The scope is per-iteration inside each loop, so reusing the same name in both is fine and shadows nothing.

This is purely a rename, so behaviour stays the same. The same component lookup, the same null check and the same add to `m_unitsAround` run in both loops. Because the variable is local, nothing outside these loops refers to it, and no other code in this file needs updating for it. There is nothing new for a test to pin down. Any existing check that enemies from both ground and aerial queries end up in `m_unitsAround` should still pass unchanged.